The XML serialization helpers in the TcAppCommon namespace put each result into a throwaway local and then return that local. The redundant parentheses and single-use variables make small methods noisier than needed. They should return their values directly, with behavior unchanged.

Today UTF8ByteArrayToString builds a UTF8Encoding, stores GetString's result in constructedString, and returns it in parentheses. StringToUTF8ByteArray does the same with byteArray. In the serialize path, the bytes from the writer's MemoryStream are decoded into Xmlizedstring through triple-nested parentheses and then returned. None of these locals is used for anything else, such as logging or inspection. So the plan is to return each expression directly and drop the extra parentheses around the MemoryStream cast.

This is purely a readability cleanup. The encodings stay the same, including the BOM-free UTF8Encoding(false) passed to the XmlTextWriter. The surrounding try/catch is left alone, so exceptions flow exactly as before. I am not touching DeserializeObject or the catch handling. I also keep the cast on BaseStream, even though holding a direct reference to memoryStream could avoid it. That would be a separate change.

A round-trip test should confirm that serializing an object and deserializing the string gives an equal object, and that the output string does not start with a BOM.